In the KML export code, the lambda that builds each survey measurement placemark assigns the new kmlDocumentPlacemark to a local variable only to return it on the next line. The LogRecordControls code is being tidied in this way. This placemark should be returned directly, so the code reads more plainly and exports exactly the same output.

Right now the Select lambda builds a kmlDocumentPlacemark with an object initializer. It fills name, Date, styleUrl, description and the other fields, stores the result in newPlacemark, and then returns that variable. The local has no other use. Nothing reads or changes it between the assignment and the return, so it only adds noise. Other parts of LogRecordControls are getting the same cleanup: single-use locals such as the SelectablePlacemarkDescriptorField temporary and the copied directory and settings locals are going away.

I'll return the initializer expression directly and drop the trailing return. The latitude, longitude and altitude declarations above the initializer stay as they are, since the initializer probably depends on them. Any lookups or conversions inside the initializer still run in the same order, because only the assignment to the local is removed. Nothing else needs to change. A test should confirm that the exported placemark array, and the optional LineString placemark that follows it, are identical for a sample log before and after the change.